Buying through Play.TryToBuy forces every caller to spell out whether an opponent search is running and, in the overload taking a buying item and a main item, a failure callback. The weapon upgrade purchase flow has neither, so callers pass filler values. Those arguments should become optional, with behaviour unchanged for existing callers.

Play has two TryToBuy overloads. The store-item one passes the store item's own item as both the buying item and the main item and hands off to the EntityRef, EntityRef overload. Today findingOpponent is required in both, and onFail is required in the EntityRef one. An upgrade purchase needs that EntityRef overload, with the upgrade as the buying item and the weapon as the main item. It is not searching for an opponent and usually has nothing to do on failure. I'd rather give findingOpponent a default of false in both overloads and onFail a default of null in the EntityRef one than add more overloads. That keeps a single path into the confirm-dialog logic.

Defaulting onFail to null means every place the body calls it must cope with null. I still need to check that it goes through InvokeEvent or a null check. I don't expect overload ambiguity, because the second parameter is CountableItemType in one overload and EntityRef in the other. While I'm in the file, the Core using and the FuseSourceInstance alias look unused, so I'll drop them and let the compiler confirm. A test should show that leaving out the optional arguments behaves exactly like passing false and null explicitly, including when the purchase fails.